The setter methods on our COM wrapper interfaces and classes all name their single argument `p0`. That is how tooltips, signature help and generated docs show it, and it tells a caller nothing. Anyone using named arguments has to write `p0:`. The same setters appear on several interfaces and on the classes that implement them, so the name should be meaningful and the same everywhere. I'd like every `set_*` method (Style, Caption, BackStyle, Info) to take a parameter named `value`. COM behaviour, dispatch IDs and member order must not change at all.

Right now every setter in these interop declarations, such as `set_BackStyle`, `set_Style`, `set_Caption` and `set_Info`, takes one by-ref argument named `p0`. Each is declared `[In] [Out] ref`, and the string ones also carry `[MarshalAs(UnmanagedType.BStr)]`. They are all `InternalCall` and tagged with a `DispId`. The same shape repeats on the `ComImport` classes with `public extern virtual`, while the sibling files for the ScrollBox-style interfaces and class declare the same setters with a plain `ref` and no `[In] [Out]` or `MarshalAs` attributes. The name `p0` carries no meaning, and it is what a developer sees and has to type for a named argument.

The fix is to rename the parameter to `value` everywhere and leave everything else alone. I choose `value` because it is what a C# property setter implicitly receives, so these explicit setters read the way developers expect. I considered going further and folding each `get_X`/`set_X` pair into a real C# property. I'm not doing that. A property setter takes its value by value, while these setters marshal a by-ref `[In] [Out]` argument, and that cannot be written as a property without changing the marshaling. The explicit methods also fix a declaration order, and the comments say it matters: one interface lists Style first, then Caption, and that slot order must be kept. A rename touches none of that.

The rename has to be applied in both places at once. That means every interface declaration of a setter and every class that implements it, including the event-sourcing classes that expose `ButtonClick` and `scnZoomBoxClick`. If an interface says `value` and its implementing class still says `p0`, the code compiles but analyzers flag the mismatch, and named arguments behave differently depending on whether the call goes through the interface or the class. Other files in the project declare the same setters, so I'll search the whole solution for `ref BoxStyleEnum p0`, `ref BackStyleEnum p0` and `ref string p0`, and for any remaining `p0` parameter, so nothing is missed.

Runtime behaviour shouldn't change. Calls go through vtable slots and `DispId` values, not parameter names, so renaming changes neither the IDs nor the order. I'll leave every attribute exactly as it is: the `DispId` numbers, `[In] [Out]`, `MarshalAs(UnmanagedType.BStr)` and the `MethodImpl` flags. Where two members share a `DispId`, as the getter/setter pairs do, that stays too.

The one real break is at compile time. Any caller that passes `p0:` as a named argument will stop compiling. I'll search the callers for that and update them. Positional callers are unaffected.

For tests, I'd add a reflection check that walks the wrapper interfaces and classes in the `obreMex` namespace. For every method whose name starts with `set_`, it should assert that there is exactly one parameter, that it is named `value`, that it is still by-ref, and that its `DispId` is still the expected number. A second check should confirm that, for each class, parameter names match those of the interface method it implements. Existing tests that drive the controls through COM should pass unchanged, which shows the marshaling is untouched.